Several UI widget problems need fixing together.

- Auto text placed relative to another element ignores its colour and does not move its text object to the computed spot.
- A stated button with no Normal texture and auto tinting enabled crashes. It should log its warning and deactivate instead.
- With a non-uniform screen scale, absolute Left, Right and Upper_Right pivots put rectangles in the wrong place.
- Relative Botton_Right elements land inside the parent instead of on its top edge, unlike the other bottom pivots.
- A stick still reacts to holds after being lifted.
- A looped linear tween does not keep cycling along its path.

I'll start with UIAutoText. When the text is laid out, the text, character size and material are copied onto the textmesh, but the `color` field never is, so a tinted score label stays at its default colour. In the relative-pivot branch GRECT gets recalculated, but nothing pushes that result to `u_textLinker`, so the mesh stays wherever it was. I'll copy `color` onto `textmesh`, and I'll call `u_textLinker.UpdateTransform(GRECT.center, Rotation, layer)` once the pivot switch finishes. That keeps the transform in step with GRECT. The draw path reads `textmesh.text` without checking the mesh exists first, so I'll guard that too. The test will make Game_TXScore relative to Game_Score, set it to red, and after one frame check both the mesh colour and the world position.

The Botton_Right case is the same bug copied into UIAutoText, UIAutoTextField, UIAutoBase, UI3DAutoBase and UIRectBase. Each one computes y as `relative.GRECT.yMax + Position.y*scale - height`, which puts the child's bottom edge on the parent's bottom edge, inside the parent. The name and the other bottom pivots call for the child to sit above the parent, with its bottom on the parent's top edge, so the base should be `relative.GRECT.y`. I won't add a special case. I'll fix every copy, since a fix in one class would leave the widgets disagreeing. The test makes Fader, Model, TextArea and TextField relative to ArrayBox with Botton_Right and a zero position. It then asserts that each child's `GRECT.yMax` equals the ArrayBox's `GRECT.y`.

The absolute branch of UIRectBase has two separate mistakes. Right and Upper_Right subtract `PixelSize.x * screen_factor.x`, which multiplies a size by a position factor when they should use `screen_factor.width`. Left subtracts half the width, which is the centring rule, but a left pivot anchors at the position. Under uniform scaling the factor mix-up barely shows, so the test switches TextArea to Quadratic mode on a 2048x768 screen, where the factors probably differ. There I expect x to be 1024 for Left and 624 for both Right and Upper_Right.

In UIAutoStatedButton, `autoTint` logs "Normal texture not set…" but then carries on and reads `Normal.width`, which throws. I'll return null right after the log. I'll also have the caller skip adding a null Selected texture to `texList`. That way the existing deactivation path runs and the constructor doesn't die partway through. The test clears `StatedButton.Normal`, steps once, and asserts the log line and that `ui_object.activeSelf` is false. Any other callers of `autoTint` probably need the same null check, so I'll look for them.

The stick and tween fixes sit in other classes. After `lift`, one frame followed by `hold 600 168` must leave `stick.Axis` at `Vector3.zero`. I still need to check exactly how the stick decides it is touched. Probably it keeps stale touch state, or it accepts a new hold anywhere on screen instead of only inside its own area. For `Tween_LinearTransform` with `isLooped` set, the end point is 700, and after 90 frames of a one-second tween the Slider's x has to fall between 500 and 600. That means the tween has to wrap back to its start rather than clamp at the target or drift off. I'll confirm how elapsed time gets reset on a loop.

All of these tests are inside the existing UITests scenes, so the layout assertions already there act as regression coverage. In particular, the checks at 2048x1536 should show that the pivot fixes don't move elements that were already correct.